The website settings screen reads and writes its option checkboxes through the site configuration flags enum, using member names that are vague. "EnablePrepNoMag", "EnableGestionAvoir" and "EnableForceNow" say little about what each bit does. The enum is being renamed so that each member says what it means: mail, customer ratings, post-moderation of ratings, preparer acting as seller, payment with vouchers, and not blocking reservations. This screen must follow that rename. It must keep loading and saving exactly the same bits, so existing site settings come out unchanged. The stale imports at the top of the file should also go.

Today the form decodes the flags column (SqlDatas[15]) into sydaZo.GestionCdes.Enums.FlagsConfigSite. It ticks six checkboxes by masking tmpFlags against EnableMails, EnableAdvice, EnablePostMod, EnablePrepNoMag, EnableGestionAvoir and EnableForceNow. GetFlags does the reverse. It ORs the same members into tmpFlags for each checked box and returns the result as an int. The comment above the decoding spells out the one rule that matters: GetFlags must set exactly the bits that the load reads.

The need comes from the enum itself. Its members are getting names that describe behaviour rather than a loose "Enable…" prefix. The new names are MailEnabled, RatingEnabled, RatingPostModeration, PreparateurIsVendeur, PaiementBons and DoNotBlockReservation. Once the enum changes, every reference here has to move with it, or the project stops building. The pairing is one to one. EnableMails becomes MailEnabled, and EnableAdvice becomes RatingEnabled, since the "give advice" checkbox is the customer rating switch. EnablePostMod becomes RatingPostModeration. EnablePrepNoMag becomes PreparateurIsVendeur, EnableGestionAvoir becomes PaiementBons, and EnableForceNow becomes DoNotBlockReservation, which matches the DNH reservation checkbox.

I could leave the old names in place as aliases on the enum. That would spare this file, but it would keep two spellings of every bit alive. It would also hide the meaning the rename is trying to surface. It is simpler to update the call sites in the same pass. That means both places in this file: the decode block and GetFlags. Editing only one of them would break the symmetry the comment asks for. I keep the existing shape of the code, the mask-and-compare on load and the if/OR chain on save. Only the member names change, so the behaviour cannot drift.

The real edge case is stored data. The flags column holds integers written by earlier versions. A rename is only harmless if each new member keeps the numeric value of the old one. I still need to look at the enum definition and confirm that no bit was renumbered or merged. I also need to check that no other code, server side included, still refers to the old names. Any bits in the stored value that none of the six checkboxes covers are dropped by GetFlags today. The rename neither fixes nor worsens that. Slideshow handling on SqlDatas[16] stays as it is.

While I am in the file, I drop the imports of TemplateObjet.FileContentMerge, TemplateObjet.ColDef and InfosReader. Nothing in this form appears to use them, though a build will confirm that. TemplateRecord, LoadResources and the regex namespace stay, since the form still relies on them, as far as I can tell.

A test should pin down the round trip. For each of the six checkboxes on its own, and for all of them together, load a flags value, call GetFlags without touching anything, and expect the same integer back. It should also assert that each checkbox maps to its named member. For example, checking vCheckBoxAvoir alone should yield exactly PaiementBons, and vCheckBoxDNHResa alone exactly DoNotBlockReservation. That way a later mix-up between the renamed members would fail loudly.